Edge auto-scroll near the left and right panels misfires. The check compares the mouse position in screen coordinates against panel widths measured inside the draw control. If the window isn't at the screen's left edge, scrolling stops or continues at the wrong place. The edge band should follow the control.

A background loop waits on m_ThreadScrollMRE and then decides whether the pointer has left the 50-pixel edge bands inside the left and right panels. When the pointer is back in the middle, it sets m_ScrollSpeed to 0 and calls ipdTouchBar1.ForceSlide. The test takes Control.MousePosition.X, which is in screen coordinates, and compares it with LeftPanelWidth + 50 and TotalWidth - RightPanelWidth - 50 from TleGraphics.instance. Those values are in control coordinates. The existing comment already notes the mismatch. As soon as the form is offset on screen, or sits on a second monitor, the band is shifted by the window's position.

The fix is to convert the point with m_DrawControl.PointToClient, since the draw control is probably where the panel widths apply. This code runs on a worker thread, so I marshal the conversion through this.Invoke and get back only the X value. Both comparisons then use that value. A test should place the form away from the origin and check that scrolling stops exactly inside each band.